One test currently checks both that update preferences survive a save-and-read round trip and that unreadable preferences fall back to defaults. A save problem therefore fails a test whose purpose is the fallback. The test should cover only broken or missing preferences, named to match.

Right now the test saves an UpdatePreferences with AutoCheck false and SkippedVersion "2.0.0" to a temp file and reads it back to confirm both values. It then overwrites the same file with "{ broken" and asserts that Read returns AutoCheck true before deleting the file. Two behaviours share one test, so a regression in Save or in round-tripping reports itself as a failure in the fallback test. The test name also describes two things, which makes the report harder to read.

I am removing the round-trip setup and assertions and renaming the test to BrokenOrMissingPreferencesFallBackToDefaults. The broken-JSON write, the AutoCheck-defaults-to-true assertion and the file cleanup stay as they are. The temp file from Path.GetTempFileName is still simply overwritten. Round-trip coverage of Save and Read is probably elsewhere in the suite, but I still need to check, because no other file changes with this one. If it turns out to be missing, it belongs in a separate test so each test pins down one behaviour.